The log window and the main window each keep their own copy of the code that writes a window's position and size to the registry. This duplication should be removed so both forms save placement the same way. The registry value names must stay as they are, so saved placements still restore correctly.

Today frm_Log_Display_FormClosing opens cls_Registry.regkey on cls_Registry.regOpenSubKey under CurrentUser. It writes Log_Location_X, Log_Location_Y, Log_Size_W and Log_Size_H from Me.Location and Me.Size, then closes the key. frm_Main's closing code repeats the same sequence with a "Main" prefix, guarded by WindowState being Normal. Apart from that guard, the only real difference is the prefix. I want one Public Sub on frm_Main that takes the form and the name prefix. I am putting it on frm_Main rather than on cls_Registry because frm_Main already holds the shared window helpers, so the log form can call frm_Main.prc_Form_Place_Save(Me, "Log").

The value names must still come out exactly as before, so the code that reads them back keeps working. The log form has no WindowState check today, and I keep it that way. A minimized log window will still store odd coordinates, as it does now. A test should close each form and confirm that the four registry values per prefix match the form's location and size.